The medical quick menu is borrowing unrelated constants for two visual values. The reticle's opacity is tied to OuterFrac, a ring-geometry fraction. The rotation threshold in the image and label helpers is tied to BeamShortenMeters, a beam distance. Tuning ring geometry or beam length therefore silently changes how the reticle looks and when child elements get rotated. These values should stand on their own.

The reticle is built with alpha OuterFrac and gets that same alpha again each time its position updates on a hit. Both CreateImage and the label-creation helper only apply a local Z rotation when the absolute rotation exceeds BeamShortenMeters. The names say these constants mean a ring proportion and a beam length in meters. So the reticle's look and the rotation cutoff move whenever someone tunes the ring or the beam. That coupling is accidental and likely to cause a confusing regression later.

I'll set the reticle alpha to a literal 0.95 in both places, the creation call and the per-frame update. That way it can't start one value and jump to another on the first hit. The rotation check becomes a small epsilon of 0.01 degrees: it only exists to skip a no-op Euler rotation when the caller passes 0. I could add new named constants instead, but each is used in two spots and is self-explanatory in context, so literals are fine. OuterFrac and BeamShortenMeters keep their real uses untouched; I should confirm nothing else depended on the borrowed meanings. Rendering may shift slightly if the old constants differed from these values, which is intended. A test should check that the reticle color alpha is 0.95 after creation and after a hit update. It should also check that a rotation of 0 leaves localRotation at identity while a rotation like 45 is applied.